Two of the core service types that nearly every integration module leans on carry names that tell a reader nothing: the per-action table data type, which modules cast `꽫()` or `Tabela()` to in order to get at table metadata, and the per-column field descriptor. The same holds for the select-builder base class. Code that declares field lists, casts table objects or subclasses the builder is hard to read and review. These types should be known by meaningful Portuguese names that match the rest of the domain vocabulary. Every module that uses them should refer to them by those names, and runtime behaviour should stay exactly as it is.

In this file the XML builder and the JSON builder each declare a field variable and a list of missing fields typed as `꽀.꽚`. Both cast `꽫()` to `꽀.꽉` to read the table name through `꾅()`, and the XML builder also reads the root name that way. The public value formatter `꽀(string value, string typeName, … field, …)` also takes a `꽀.꽚` parameter. None of this logic needs to change. The only problem is that the type names say nothing about what they hold: one describes a service column, the other a service action's table data.

The fix is a rename inside namespace `꽀`. `꽚` becomes `DadosColunaServico` and `꽉` becomes `DadosAcaoServico`. The select builder `꽞` is probably renamed to `MontarSelectServico` at the same time, since `FiltroGuidContabil` derives from it. I could add aliases or thin wrapper types and leave the old names in place. That would leave two names for one thing and keep the unclear ones alive, though. A straight rename is clearer, and the compiler will find every use that I miss.

Every reference across the solution has to follow. That includes casts such as `((꽀.꽉)꽫())`, generic lists like `List<꽀.꽚>`, foreach loop variables in the accounting import, the base class of `꽷꽁`, and its getter and setter for the missing-properties list. It also includes the global-qualified cast `global::꽀.꽉` in the other namespace, which is easy to overlook in a text search. Member names such as `꾅()`, `꽌()` and `꽿(column)` stay as they are. Only the type identifiers change, so member lookups on the renamed types still resolve. Anything that refers to these types by name at runtime, through reflection or serialized type names, still needs a look, because a rename would change the name it sees.

Behaviour should not change at all. The main check is a clean build of the whole solution. Beyond that, a test that builds XML and JSON from a known DataTable should produce the same output as before, including the list of missing required fields. The formatter `꽀(...)` should return the same results for each column type and for null or empty input.